The HTML-templated lookup popup breaks in two ways. Asking for its right-to-left state throws when the properties have no owner editor, as happens in standalone or design-time use. Mouse-move handling in the HTML view also works on the raw event instead of the converted DX args. Both should behave reliably.

GetRightToLeft returns properties.OwnerEdit.IsRightToLeft() with no check, so when the repository item or properties exist without an owner editor it throws a NullReferenceException. A missing owner editor should simply mean left-to-right, so I'll short-circuit on a null OwnerEdit and return false. Rather than push a default further down the chain, I keep the guard local to this override. I'd still like to check whether other OwnerEdit uses nearby need the same guard.

In OnMouseMove, the handler turns e into DXMouseEventArgs through GetMouseArgs and passes that to HtmlLookUpViewInfo.OnMouseMove, but the base call still gets the original e. If the view info marks the args as handled, or the base needs the DX wrapper, that state is lost. OnMouseUp already builds the args the same way, so the base call should get args too. A test should call GetRightToLeft with a null OwnerEdit and expect false with no exception. It should also check that the base mouse-move handling receives the same DXMouseEventArgs instance that the view info got.